The color-parsing code that reads hex color attributes in the Excel handling puts an explicit (int) cast on every Convert.ToByte call, in the eight-digit, four-digit and three-digit branches. A byte already widens to int on its own, so each cast is noise. It makes a repetitive block harder to scan and draws reviewers' attention to conversions that do nothing. Please remove this clutter so the parsing reads plainly. Parsed colors must stay exactly the same for every input length, and invalid hex must still throw as it does today.

Each branch of the attribute parsing takes a substring of currentAttribute.Value, converts it from base 16 with Convert.ToByte, and stores the result in a local int named A, R, G or B. The eight-digit branch passes those values straight to Color.FromArgb. The four- and three-digit branches first scale each single hex digit to 0–255 using integer arithmetic and a (byte) cast, then build the color. Every one of those Convert.ToByte calls is wrapped in an explicit (int) cast.

That cast does nothing. Convert.ToByte returns a byte, and C# converts byte to int implicitly without loss, so assigning the result to an int local compiles and gives the same value with or without it. The casts only make the reader wonder whether some narrowing or sign issue is being handled. In a block this repetitive, that noise hides the parts that do matter, namely the substring offsets and the scaling expression.

I will drop the (int) prefix from each Convert.ToByte call and leave everything else alone. I considered tidying more, for example pulling the repeated scaling expression into a helper or changing the locals to byte. Both would reach beyond a cast cleanup. Changing the local types would also interact with the (byte) casts in the scaling lines, whose intermediate arithmetic is done in int. The (byte) casts on the scaling results are different from the ones I am removing: they narrow an int expression, so they are not redundant in the same way, and I am keeping them. The order of arguments passed to Color.FromArgb in each branch also stays as it is.

On edge cases, nothing should change. Non-hex characters still make Convert.ToByte throw a FormatException, as the existing comment says, because the call itself is untouched. Two-character substrings still give 0–255, and single characters still give 0–15 before scaling. The scaled values are computed from the same ints as before, so the worked examples in the comment still hold: F gives 255 and 8 gives 135. No other code needs to change, since the locals keep their names and types.

A test should confirm that the output is unchanged, not that the cleanup happened. I would check an eight-digit value such as FF808080 against Color.FromArgb with the same components, a three-digit value such as F80 giving 255, 135 and 0, a four-digit value against whatever color the branch produces today, and that a non-hex string still throws FormatException.